In the object types viewer, one object that fails to load stops the loading loop for everything after it. The failure also leaves no trace. A single bad image or error should be logged and skipped, and the remaining objects should still load.

Right now the try inside the loading loop has three catch handlers: OutOfMemoryException, ImageDecoderException and a general Exception. Each one just breaks out of the loop, and the caught exception is never used. A single undecodable image therefore ends the whole load, and nobody can tell why. It probably also leaves NumberObjectsLoaded behind ObjectsToLoad, so anything that tracks progress would look stuck.

I'll write each exception to System.Diagnostics.Trace. For ImageDecoderException and the general case I'll count the failed object as processed by incrementing NumberObjectsLoaded. I only break once that count reaches ObjectsToLoad; otherwise the loop carries on to the next object. An OutOfMemoryException still ends the loop, since carrying on is unlikely to help. It gets the same log and increment, though.

I still need to check that the loop body moves on to the next item after a caught failure. If progress only advances inside the try, the continue path could retry the same object forever.

A test should feed in a set with one corrupt image in the middle. It should assert that the later objects still load and that NumberObjectsLoaded ends up equal to ObjectsToLoad.